The records codex opens without listing any of the facility's creature types, so players cannot browse their records. Opening it should show one slot per distinct creature type in the facility. Clicking a slot should name the type and open that type's record in the creature window.

Today the codex component only registers itself as the singleton in Awake and keeps an OverlayName text. Nothing fills it with slots, so it opens empty. I'll build the slots in OnEnable so the list is rebuilt on every open. I collect the distinct metaInfo of each creature from CreatureManager, reuse pooled slot instances, and instantiate new ones from a prefab under a list parent only when more are needed. Each slot gets Init with the type and its observe info. Slots beyond the current count are hidden rather than destroyed, so a smaller facility later shows no stale entries.

The slot's Init, hover and click behaviour, and the scene wiring for the prefab and parent still need doing. The test pins down several things. For a facility with two creature types, the slots list "F-02-102" then "T-01-101". Clicking the second slot sets OverlayName to "T-01-101". The window then shows "Humming Lamp" with no current creature model, meaning it shows the type's record, not a specific creature's.